A vector item bound to an Enum-typed variable shows the raw number (for example "2") and not the matching enum item's text (such as "Pt500"). Enum values should display through their enum items, the same way Enumerated and string variables already do, so users see meaningful labels.

Right now, the Value getter of EddVectorItem puts EddVariableTypeCode.Enum in the group of integer-like type codes. Those format with no format string, so an Enum variable ends up as a bare number. The comment above that switch only says string types should go through the enum items. So I'll move Enum into the Ascii/ASCII/String branch, where the enum items are used. That branch probably needs a numeric form of the value to look up the item. The value converter handles Enumerated and AsciiString through Convert.ToInt64, but not Enum, so Enum has to be added to that case too. Otherwise the lookup could fail or fall back to some other path.

To test this, I need a variable with real enum items. The EddVariableFormatTests.Variable helper is private and always returns an empty EnumItems array. I'll make it internal and give it an optional enumItems parameter, which keeps the existing callers as they are. The vector test then builds an Enum value of byte 2 with the items Pt100 and Pt500, and checks that Value returns "Pt500". That pins down two things: the lookup goes by value, not by array index, and a byte-typed native value converts correctly.